In the element-wise multiply and divide operators for DoubleHermitianBandMatrix, the result matrix is held in a local named `a`, which sits right next to the operand `A`. Since C# names are case-sensitive, the code compiles and works, but `a` and `A` are easy to misread, which makes these operators hard to review and easy to break. The result should have a name clearly distinct from both operands, with behavior unchanged.

Both element-wise operators build a new DoubleHermitianBandMatrix and call it `a`, with the operands named `A` and `B`. Multiply takes the smaller of the two half bandwidths, and divide takes A's after throwing a MismatchedSizeException when A.halfBandwidth_ exceeds B.halfBandwidth_. Each then loops k from 0 through the result's halfBandwidth_ and writes into `a.Diagonal(k)` via DoubleComplexVector.Multiply or Divide. It works, but lines like `Multiply(A.Diagonal(k), B.Diagonal(k), a.Diagonal(k))` and a loop bound of `a.halfBandwidth_` only read correctly if you notice the case of a single letter. Confusing the two here would make the loop bound or the destination silently wrong.

I'm renaming the result to `c`, following the usual A, B → C convention so the output stands apart from both inputs. A longer name such as `result` would also work, but `c` keeps these short operator bodies consistent with their parameter naming. This is purely a local rename inside two methods: no signatures change, and the bandwidth choice, the exception and its message, and the loop range all stay as they are. No callers are affected.

A test should pin down that behavior is unchanged. Multiplying two matrices with different half bandwidths should give a result with the smaller bandwidth and element-wise products on each diagonal. Division should produce quotients on A's diagonals and throw when A's half bandwidth exceeds B's. Existing tests for these operators, if any, should still pass without edits.